Many view model files in the Selfcare PCL project carry using directives that nothing in the file needs, such as static imports and type aliases. This file is one of them. The stale imports clutter the headers, produce IDE warnings and hide the real dependencies, so they should go without changing behaviour.

This file imports Selfcare.Utils.ApiDefinitions statically. It also declares aliases for Matrixx20VASGiftCardListResponse and Matrixx20VASGiftHistoryResponse that point at their full names under Selfcare.PCL.CymevikData.Matrixx20.Models.ResponseModels. Nothing in the file probably depends on either, so I want to drop the static import and both aliases. The alias check matters more. Each alias maps a simple name to a fully qualified type, so dropping it only stays harmless if the body never uses those names, or if they still resolve through another namespace import and no other imported type shares the name. The same applies to any member that the static import brings into scope unqualified.

I am making the same kind of cleanup across many view models in this pass, not hiding the warnings with suppression. A test here is a compile check. The project has to build with no new ambiguity or missing-symbol errors, and behaviour has to stay exactly the same. I should confirm that build before I spread the cleanup further.